The hover tween field in the shape-count game manager is called ballTween. The name is a leftover: this game has shape buttons, not balls, and the field holds the single looping scale pulse that plays while the pointer hovers a button. The doc comment above it already describes it as the hover tween. The name misleads anyone reading the click and hover handlers. Please give the field a name that matches its purpose. Game behaviour must stay exactly the same.

The private Tween field ballTween is used in four places. In the correct-answer branch, the handler sets canClick to false, kills the tween if it exists, nulls it, resets the target's localScale to Vector3.one, and spawns explosionFX. In the wrong-answer branch, it adds the target to badTarget, plays badFXClip, does the same kill, null and scale reset, and then calls DoFadeBadButton. On MouseEventType.OVER, it starts a DOScale yoyo loop to 1.3 over 0.75 seconds. That only happens when canClick is true, the target is not in badTarget, and no tween is already running. On EXIT while canClick is true, it kills the tween and resets the scale. The doc comment says only one looping hover tween runs at a time, so the field is about hover. The "ball" name was probably carried over from another minigame.

I'm doing a plain rename to hoverTween, with no restructuring. Pulling the repeated kill, null and reset sequence into a helper would be tempting, but it is a separate change. Mixing it in would make a naming cleanup harder to review. I'm also keeping the null check before Kill(false) and the order of the statements as they are, so runtime behaviour is identical.

The field is private, so nothing outside this class can reference it. I should still do a quick project-wide search for the old name in case any serialized data or comments mention it. A private non-serialized Tween shouldn't appear in scene data, though. No test needs to change. A manual check that hovering, exiting, a correct click and a wrong click still pulse and reset the scale is enough.